The background app service misbehaves in several ways. After one user signs out and another signs in, it keeps using the first user's database. When a board is created, listeners that react to the result or to the state going free can still read the previous board key. With no keyword given, the keyword step throws after the first broadcast, so the second is never sent. Any exception is silently swallowed, which leaves busy states set and waiting screens hanging. Finally, the cleanup clears the post service's web request rather than this service's own. Each command should finish cleanly for the current user.

Today the service opens its DAL lazily on the first intent and keeps it for the service's lifetime. It binds it to whatever `instance.LoggedInUserId` was at that moment. If a different user signs in while the service is still alive, later intents read and write through the old user's DAL. I want to remember which user the DAL was built for and rebuild it when `LoggedInUserId` no longer matches. Rebuilding on every intent would also work, but it throws away a perfectly good DAL for the common case of one user. A stored `dalUserId` is the cheapest check. The background service that follows the same pattern with its `dal` and `userId` fields should get the matching fix, so both services follow the signed-in user.

In the create-board branch, the order is wrong. It broadcasts first, then stores `ApiCreateBoardResultCode`, frees the state, and only after that stores `ApiCreateBoardKey`. A listener woken by the broadcast, or one polling for `ASCFree`, can see a stale result code or key. I will store both the result code and `api.boardId` before `BroadcastCompletion(intent1, 3)`, and keep freeing the state last. That way anything reacting to either signal sees this call's values.

In the branch that updates the board post summary, `keyword` is dereferenced with `IndexOf` even though an earlier branch allows it to be empty. With no keyword this throws, and the outer catch ends the command after the first broadcast. The intended behaviour is that an empty keyword simply doesn't match the excluded value, so I guard with `string.IsNullOrEmpty(keyword)` and send the second broadcast in that case too. Its payload is then the empty or null keyword, which listeners probably already tolerate, though that needs a look.

The outer catch is empty now, so a throwing command leaves its `...State` stuck at `ASCBusy` and never broadcasts. Any screen waiting on it hangs. I want a throwing command to end as a failure with code 0. The catch doesn't know which branch threw, so I reset every state this service sets busy: custom login, login, register, send account password, create board and follow board. Then I broadcast `ServiceCommand` with mode 1, code 0 and the intent's identifying extra. Tracking the active branch would be more precise. But intents are probably handled one at a time here, so resetting all of them should not disturb another call in flight; that is worth confirming. The code after the catch also clears `instance.WebRequestPostService.WebReq` instead of this service's own request. That can null out a live upload in the post service while leaving this service's request dangling. It should clear `WebRequestAppService.WebReq`.

Tests should cover these cases:
- Switching the logged-in user between two intents produces a DAL for the new user.
- A create-board listener reading `ApiCreateBoardKey` on broadcast or on `ASCFree` gets the new key.
- The summary command with no keyword emits both broadcasts.
- A command forced to throw frees its state and broadcasts code 0.
- Finishing an app-service intent leaves the post service's `WebReq` untouched.